When the program runs on a machine whose culture writes dates day-first, such as German, it apparently does not find the exchange rates for invoices taken over in foreign currency. The takeover has to find the same rates whatever the current culture is, because otherwise converted amounts depend on the workstation's locale.

The takeover test reads three invoices (W-1, W-2, W-3) with EUR and HUF mappings. It checks the invoice type column and that W-2, issued before the 15th of the next month, takes the issue day's rate. Right now it runs TakeOver under whatever culture the test host happens to have. That is probably an invariant or US culture, so it cannot catch a rate lookup that builds or parses date strings with culture-sensitive formatting. I suspect that lookup code formats or parses the date without an explicit culture, so on a day-first machine the date keys come out wrong or don't match. That still needs a look in the converter itself, and the fix belongs there: pin the format and parsing to the invariant culture.

To pin this down, I want the existing test to run TakeOver under de-DE. The expectations stay exactly the same as they are now. I save the thread's CurrentCulture and restore it in a finally block so that other tests are not affected. The assertions on rates and invoice types then show whether culture leaks into the lookup. Setting the culture only around Run keeps the arrange phase, Read and Nav, unaffected, so any failure points at the takeover.